When a bomb slug blows itself up beside the player, the damage is not credited to the slug. Whatever reads the player's damage source cannot tell the slug caused the hit. The blast should name the slug as its source, the way a thrown mine names its thrower.

Right now `detonate` spawns `explosionPrefab` with nothing telling it who set it off. It then plays the audio, makes gibs and calls `OnFinishDeathAnim`, which probably removes the slug straight away. The blast has no source to pass on, so `Health.OriginalSource` cannot point at the slug. Calling `SetSource` with the slug's transform on the new explosion fixes the attribution. That follows the mine pattern, so the prefab should accept the message the same way, which I still need to check. The blast uses the source on its first frame, so the slug's transform has to outlive `detonate` until then.

That is why I won't keep `OnFinishDeathAnim`. Instead I deactivate the object, so the slug leaves the level at once, and call `Destroy(gameObject, 1f)`. That keeps the transform valid long enough for the blast to name it. The combat test should check three things once the player's health drops: the slug is inactive, `Health.OriginalSource` is the slug's transform, and after some frames the slug object is gone.